The start-scan handler in the credit plug-in builds one image-scan request per selected bill, but its local names make it hard to follow. The query result is called `ids` even though it holds whole bill rows. Each row is `keyValuePair`, the per-bill scan request is `idict`, the bill number is `cid`, and the scan point is the misspelled `sanpoint`. Rename these so the loop reads as what it is: bills, scan arguments, bill number, scan point. Behaviour, queried fields and the error message must stay exactly as they are.

The handler queries the selected bills by FID and reads FID, FBILLNO, the scan point number, the creator name, FDATE and FLOANAMOUNT. For each returned row it fills an ASCImageStartScanInArgs with the form id and key value, and puts the bill number, scan point, user, date formatted as yyyy-MM-dd, and amount into DynamicData. It adds that to the InList of an ASCImageStartScanEventArgs. If any row has an empty scan point, it shows the "{0}未设置扫描点" error with the bill number, sets e.Cancel and returns before InvokeStartScan is called. The logic is fine. The problem is that the names mislead: `ids` suggests a list of keys, `keyValuePair` suggests dictionary entries when these are DynamicObject rows, `idict` is unclear, `cid` hides that it is FBILLNO, and `sanpoint` is a typo.

I'll rename them in place: `bills`, `bill`, `scanArgs`, `billNo`, `scanPoint`. I considered pulling the loop body into a helper that builds one ASCImageStartScanInArgs from a row. That would add structure, though. It would also complicate the early return that cancels the whole operation from inside the loop. A pure rename keeps the control flow exactly as it is and is trivially reviewable.

Nothing outside this method should be affected. The names are locals declared and used only inside this block, with no visible use beyond it, so no other code needs to change. I need to be careful that the string keys passed to the row indexer stay untouched: "FId", "FBILLNO", "FScanPoint_FNumber", "FCreatorId_FName", "FDATE", "FLOANAMOUNT". Only the variable names change. The resource key "0031140000036490" and the message format also stay the same. One casing quirk exists and is preserved on purpose: the query selects FID but reads "FId". Whether that lookup is case-insensitive probably deserves a separate look, but it is out of scope here.

A test, if one exists for this plug-in, should pin down two things. First, selected bills with scan points produce one InList entry each, with the same ObjectBillNo, Scan, User, Date and Amount values as before. Second, a bill with an empty scan point still shows the error naming that bill number, cancels the event, and does not invoke the scan.